The view models check whether the device's last read succeeded using different COMMUNICATION_STATUS values, such as OK, OK_RESULT and ENABLED. So "connected" means different things in different places. Each check should recognise the same single connected status, so that every screen allows or refuses actions consistently.

In BaseViewModel, the guard before the offline-measure action refuses silently when _device is Nothing or its EsitoUltimaLettura is not COMMUNICATION_STATUS.OK. Only an empty _measuresOffline list shows message 970. The same test appears elsewhere under other names. ViewModelCommand uses OK_RESULT, ViewModelLogConfiguration uses ENABLED, and ViewModelLog, ViewModelTrend and ViewModelWaveform use OK. With several members standing for "last read succeeded", a device the communication layer considers live can be refused by one screen and accepted by another. It depends on which value the reader actually writes.

I am moving every one of these checks onto a single CONNECTED member instead of patching each screen around whichever name it already uses. The toggles that pair the success status with COMMUNICATION_TIMEOUT, CX01_SETTINGS_NOT_LOADED or ERROR_COMMUNICATION_CRC keep their other half. The communication layer probably also needs to set CONNECTED where it now sets the old values. That still needs a look. A test should confirm that a device at CONNECTED passes this guard, and that any other status or a Nothing device returns False without a message.